If you press exchange in the battle pass shop's exchange box before choosing a quantity, the server refuses it, but the client then throws an exception. The refusal should be shown as "Choose what to exchange." and the exchange box should stay open, with nothing counted.

Right now the handler awaits BattlePassController.ExchangeGoods and calls response.body.ParseData<ShopData>() before it checks response.success. A comment there even admits the parse runs on failed responses. When the pass service refuses, for example because the quantity is still zero, the body probably isn't shop data, so the parse throws. The failure path never gets a clean run. The fix is to move the parse inside the success branch. The failure branch then works with the raw response only and can show the refusal. I could try to make ParseData tolerate bad bodies, but nothing needs shop data on failure, so parsing only on success is simpler and keeps the rule that local coins and stores change only when the exchange succeeds.

The session test should press buy with no quantity set. It should check that the alert reads "Choose what to exchange.", that no exception reaches the errors, and that a normal exchange of one afterwards still updates the currency.